The continuous and full ride-quality results still use the old short unit names (mm_M, mm_Km, M_Km), which no longer match how units are named elsewhere. Their English display unit is also millimeters per kilometer rather than inches per mile. Both should match the other analyses.

The continuous results set up OutputCropped with mm_M as the base and metric unit and mm_Km as the English unit. The full results give Statistic M_Km as base and metric and mm_Km as English. The PG, OWL, histogram and screener code now uses the descriptive names, probably from a reworked unit enum, so these references likely no longer compile. Apart from the naming, an English unit of mm/km makes no sense for IRI. The screener reads these same properties with GetValue and GetValues(eUnit.InchesPerMile) and builds its in/mi threshold from that. The histogram bounds already use inches per mile for English.

So I move both properties to MillimeterPerMeter or MetersPerKM for base and metric, with InchesPerMile for English. I keep the existing base units because the full-results analysis still writes the native value in mm/m and relies on the 1 mm/m = 1 m/km equivalence. The TwoProfileRN guard stays as it is, so RN stays out of this unit setup.

A test should set Statistic and OutputCropped in mm/m and read them back in InchesPerMile, checking the converted values. It should also check that an RN index skips this unit setup.